Several local variables in the calibration view have cryptic abbreviated names, such as `dr` for a TGW parameter and `chk` for the sender checkbox. I want them renamed to descriptive names so the code is easier to read and maintain, with behaviour left exactly the same.

In the calibration view, the loop over `paratram.TGW2` names its item `dr`, which reads like a leftover data-row name. All it does is push each `TGW`'s `ID` into `CodeList`, so I'll call it `tgwParameter`. In the checkbox handler, `chk` is the sender cast to `CheckBox`. It is used to reach the parent `Grid` and to test `IsChecked == true`, and it becomes `checkBox`. Nothing else in either method changes. The label lookup, the `FirstOrDefault` match on `Code` (which can still yield null and add or remove null), and the add to `SelectedParameters` all stay as they are.

These are purely local renames, so no callers are affected. I am doing the same cleanup elsewhere: `un` becomes `username` in the login flow, and `dfc` becomes `chassisRows` where it is passed to `ChassesIdPage`. No new tests are needed beyond confirming the build passes and the selection behaviour is unchanged.